The per-product sales line calls its converted subtotal sum "Revenue" and its at-cost subset "CostedRevenue". Those names are misleading: the figure is a net amount, and "costed" reads as if cost were applied. Rename them to Net and AtCostNet so reports read correctly.

For each product group, the combiner builds a ProductSalesLine. Revenue is the sum of Subtotal times Rate over every sale row. CostedRevenue is the same sum, but only over rows whose AtCost flag is true. Cost comes separately from batches, as Quantity times UnitCost times Rate. The trouble is only in the naming. "Revenue" hides that this is the net converted subtotal. "CostedRevenue" sounds like revenue valued at cost, when it is the net of the at-cost rows. I keep both calculations exactly as they are and change only the labels, Net and AtCostNet. I also update the comment so it still says the at-cost figure can be less than Net for the same product.

These are named constructor arguments, so they only compile if the ProductSalesLine parameters carry the same names. I still need to check that declaration and every reader of Revenue and CostedRevenue, such as reports, mappers and serializers, and rename them in step. If any of these values are serialized, the output field names change too, and consumers of that output probably need checking. A test should confirm that Net and AtCostNet produce the same totals the old fields did. It should include a group where some rows are not at cost, so that AtCostNet comes out lower than Net.